The test helpers that run external tools (pdftotext and xdotool) each start a process their own way and behave differently. The pdftotext helper returns as soon as output is read, without waiting for the process to exit. The xdotool helper redirects stderr but never reads it. Both should start a tool and collect its output the same reliable way.

At present PdfText builds a ProcessStartInfo for pdftotext, reads standard output to the end and returns straight away, so the process may not have exited yet. Xdotool sits at the bottom of the class with its own copy of that setup. It does wait for exit, but it also sets RedirectStandardError = true and never drains that stream. If xdotool writes a lot to stderr, the pipe can probably fill up and block the child while we wait on it. Two near-identical launchers also invite this kind of drift.

I'll pull both into one private static Output(tool, args). It redirects only stdout, reads it fully, then calls WaitForExit, and both helpers become one-line wrappers. I'm dropping the stderr redirect rather than reading it on purpose, because nothing uses it, and leaving it unredirected means it can never deadlock. I'm moving Xdotool up next to PdfText so the helpers sit together. Callers keep the same signatures, so the existing assertions on pdftotext text and xdotool output should pass unchanged. That is what the tests need to confirm.